The phone's end-to-end tests are flaky. They poll the phone's current screen every few milliseconds, so a game tick can come and go unseen. When that happens, a head move is missed or a turn seems to land a step late, and the test fails or hangs until its 30-second limit. They also assume a fixed score of 2 after losing, and the board tests assume the apple is never on the cell they step onto. I want every drawn screen to be observable in order, and assertions that hold however the apples and ticks fall, so the suite passes reliably.

Right now `Esperar` reads `telefono.Pantalla` in a loop, sleeping 2 ms between checks until the condition holds or 30 seconds pass. `Tablero`, the loop in `JugarHastaPerder` and several assertions also read `telefono.Pantalla` directly. That property only holds the latest screen. If the game draws two frames between two polls, the first is lost. `EsperarQueLaCabezaSeMueva` then sees the head jump two cells, or never sees the frame it was waiting for. The tests depend on scheduling luck.

The cause is sampling, so a better polling interval won't fix it. Each screen has to be delivered, not sampled. I'll give `Telefono` a callback in its constructor that receives every drawn screen. In the test class I'll feed that callback into a `BlockingCollection<string>`. `Esperar` then takes screens one at a time, with `TryTake` and the same 30-second timeout per screen, and keeps the last one it took in a `pantalla` field until the condition matches. Everything that used to read `telefono.Pantalla` reads `pantalla` instead. The tests then reason about exactly the frames they have consumed, in order. Reading the live property alongside the queue would mix two views of time and bring the race back. The constructor of `Telefono` has to accept and call this callback, and that part still needs doing on the other side.

Once no tick is skipped, some assumptions stop being valid. In the up-button test, a tick may already be queued before the key press takes effect. So the head can still move right once more before turning, and expecting it to turn within exactly two moves is too strict. I'll step the head forward while it stays on the original row and no `** ` prompt has appeared. Then I'll assert that its first change of row is exactly one up, to `siguiente.y - 1`. The check stays strict about direction without being strict about timing.

The score is the other fragile spot. `PerderConNombreGuardaLaPuntuacionQueElMenuMuestra` expects "Ana de los Sant: 2". That is the score of two apples, but only if nothing else happens along the way, such as a third apple being eaten during the spin. `JugarHastaPerder` will return the score read from the last board it sees. It counts the `@` and `o` characters over the board rows, halves the count, and subtracts three. The halving is probably because each cell is drawn two characters wide. The three is probably the starting length of the snake. The test then expects that number in the menu, so it compares the saved score against what was actually played rather than a constant.

The board unit test `MoverArrastraLaCola` has the same kind of randomness. It steps the head to (8,7), but if the apple lies there, the snake grows instead of dragging its tail. I'll check where `*` is and step to (7,8) in that case. The assertions then follow the chosen cell, and the rest of the `@oo.` check stays as it is.

The tests should pin down the following. Every frame is seen in order, with the 30-second limit applying per frame. The loss loop in `JugarHastaPerder` still gives up after 12 turns. A turn takes effect as a one-row step up, whether or not a queued tick came first. The saved score matches the grown length. The status and navigation bar colours still read `#FF000000` during play, checked against the consumed screen.